When the settings/status window closes itself during startup, execution carries on past the close as if the window were still open. For example, this happens when the printer registration cannot be written, when no printer is registered, or when the user declines. It then reloads data and can start monitoring workers, and under Mono the application throws on the disposed form. The window should simply stop once it decides to close.

In the load path, three branches call Close() after showing a message. One is the nowritableFlag warning using ErrMessage[16]. One is the "no printer to monitor" warning using ErrMessage[12]. One is the InfoMessage[12] OK prompt. None of them leaves the method. Control falls through. After the nowritableFlag case it goes on to reload with xrdc.getRegistData() and presumably later sets up the status background workers on a form that is already closing. That is probably what makes Mono's Application.Run throw ObjectDisposedException. An existing test tolerates that exception explicitly.

The fix is a plain return after each Close(). Restructuring into else-branches would be clumsier given the nesting. With the early return, the tolerance in the startup test can go away, and RunMain should simply complete. I'll also add a test that holds RegistFile read-only while a registered port has changed. It asserts that the window's statusworkers field stays null and that only ErrMessage[16] is shown.